The FLDiagram DOL sources have stale using directives. Some import namespaces that nothing uses any more, and some point at namespaces that have since moved under DOLPrivate or Lang.Model. This produces warnings and confusing references. The import lists should be cleaned up so they reflect the current namespace layout, with no change in behaviour.

This file pulls in Siemens.Welrator.Lang.FLDiagram.DOL.NetElement.Ident and its PartHandling sub-namespace next to the NetElement, Pinnings and IdentManager imports it actually relies on. As far as I can tell nothing here resolves a type through those two Ident namespaces any more, so they are dead imports. I want both directives gone. I am not adding a replacement, because the types the file uses should already come from NetElement, IdentWrapper or IdentManager.DOLExternal.Ident. Before dropping them I still need to check that no extension method or type name quietly binds through them.

The same sweep covers other files. In some I drop unused usings and aliases such as Res, ST and InstructionDecoratorInfos. In others I repoint directives like DOL.GateInterface, DOL.DOLInterface and DOL.FLD to their DOLPrivate locations, and DOL.Model to Lang.Model. There are no tests to add. The check is that the solution builds with no new errors or ambiguity warnings and that the existing tests still pass.